Every vConnect test class builds its own fresh test database with the same block of EF setup code. The block is copied across many fixtures and has already drifted in small ways. I want a single shared way to get a clean, migrated test database, so that a change to setup is made once.

In the Isilon fixture, the lazy, locked factory getter does the whole setup inline before it creates the IsilonStandIn. It sets Database.DefaultConnectionFactory to the PostgreSQL factory and tries DbConfiguration.SetConfiguration, swallowing InvalidOperationException. It builds a VConnectRepositoryFactory between those two steps, then deletes the database, and runs a DbMigrator with automatic migrations into the "SelbeLix.Tests.NoMigrations" namespace. The other test classes' Factory() methods carry the same lines. Only MigrationsAssembly changes, and statement order differs in places. All those assemblies are probably the single test assembly, so one helper in that assembly can supply it.

I'll move this into one internal static VConnectTestDatabase.Create(DatabaseSetting) that returns the factory. The Isilon class keeps its lock and its caching of _factory and _cluster, and calls the helper inside the lock. A test should confirm that each fixture still starts on an empty, migrated schema, and that calling the helper twice in one process doesn't throw.